The resource-type tile row on this view's appearance handler uses the names listResourcesType1 and resourcetype1 for the fetched list and the loop variable. The trailing "1" suggests a second list or variable exists when there is none, which makes the code harder to read and to keep consistent with the explanatory comments. I want these names tidied to plain, descriptive forms throughout the method, including where the comment refers to the variable, with no change in behaviour: tiles, labels, icons and tap navigation must work exactly as they do today.

Right now the method awaits Services.DataStore.GetResourceTypeItemsAsync(this, true) into listResourcesType1. It clears StackScrollView2, then loops over each resourcetype1 to build a StackLayout tile. Each tile gets an image whose source comes from ICON_KEY with "type-" stripped and "black.png" appended. It also gets a label reading "Accesso" or "Prenota" depending on whether RESOURCES_KIND is "PARK", and a label showing RESOURCES_KIND in upper case. A TapGestureRecognizer pushes BookingStepOne with the kind, ROOMTYPE and RESOURCES_CLASS. The "1" suffix has no meaning here: the method declares no second list or loop variable. The name just adds noise, and the comment above the tap handler repeats it.

The fix is a plain rename: listResourcesType1 to listResourcesType and resourcetype1 to resourcetype, applied to every use. That covers the declaration, the foreach, the image source, both label texts, the lambda arguments and the comment. I'm renaming rather than restructuring, for example by pulling tile creation into a helper. A helper would widen the change beyond readability, and the request is explicitly behaviour-neutral.

The lambda matters most here. It captures the foreach variable so each tile opens its own kind, room type and class. In C# 5 and later, foreach gives a fresh variable per iteration, and renaming keeps that capture semantics intact. I need to make sure no use of the old name survives, or the build will break. I also need to check that the new names don't clash with any field or local in the class, particularly anything already called resourcetype or listResourcesType. A clash could change binding inside the lambda. Since the compiler flags undeclared names, a leftover reference would fail loudly rather than silently.

No other code needs to change. Verification is behavioural. After the view appears, the tile count should equal the number of items returned. Reappearing should not duplicate tiles. Tapping each tile should open BookingStepOne with that tile's own values, not the last item's.